The "maintain aspect ratio" toggle for the background image in the image/text view item does the opposite of what its label says. Checking it stretches the image to fill the area. Unchecking it keeps the image's proportions. The saved setting is also read inverted when the item loads, and clearing the image turns the option off. The checkbox should mean what it says: checked keeps proportions, unchecked stretches. The loaded state should match the stored setting directly, and preserving proportions should be the default after the image is cleared.

Right now the toggle handler sets BackgroundImage.Stretch to Stretch.Fill when the box is checked and Stretch.Uniform when it is unchecked. AddBackgroundImage uses the same mapping from MaintainAspectRatio. To make the saved state come back consistent with that, initialization assigns the inverse of _viewItemManager.MaintainImageAspectRatio. The result is a property named MaintainAspectRatio whose true value actually stretches the image. Clearing the image sets it to false, which means "keep proportions" under the current mapping.

I could add another inversion somewhere, for example in the binding or in the manager. That would pile up more double negation. Instead I'll make the name literal. Checked or true maps to Uniform and unchecked or false maps to Fill, in both the toggle handler and AddBackgroundImage. Initialization then takes the manager's value as it is. Clearing the image sets MaintainAspectRatio to true, so the default is still proportional scaling, as it effectively was before.

One edge case is existing saved items. The init code inverts the manager value, so a stored value already reads in the inverted sense. I still need to check whether the manager writes MaintainAspectRatio back directly or its negation. Otherwise saved layouts could flip after this change. The comments in the two mapping sites should be updated to describe the new mapping. A test should check three things: checking the toggle yields Stretch.Uniform and unchecking yields Stretch.Fill; a manager setting of true loads as checked and renders with Uniform; and clearing the image leaves MaintainAspectRatio true.